After a level-up, the leader hero's experience label on the battle result screen shows a wrong current value on the final pass. The numerator is still scaled by the previous level's maximum while the total shows the new maximum, so the numbers do not match the bar. Both numbers should use the new maximum so the label matches the progress bar.

In BattleHeroExpProgress, when mIsLeader is set and both curProgressLabel and mExpInfo are non-null, the last pass writes the label as the floor of lastMaxExp times progressBar.value over curMaxExp. The comment even states this mix on purpose. On that pass the bar fills toward the new level, so the bar's value is a fraction of curMaxExp. Multiplying it by lastMaxExp gives a number on a different scale from the denominator, which is wrong whenever the two maxima differ. When they are equal nothing changes.

The fix is to multiply by curMaxExp so numerator and denominator share one scale. I will reword the comment to match. I am not changing the earlier passes, which probably scale by the previous maximum correctly while the bar is still filling the old level. The FloorToInt rounding stays the same. A test should level up with different lastMaxExp and curMaxExp and check that the final label equals the floor of curMaxExp × value over curMaxExp. At value 1 it should read curMaxExp/curMaxExp.